The calculator code names its parsed input values inconsistently. One page calls the parsed width `quiltWidth`, which sits awkwardly next to the `QuiltWidth` text property. Another page uses `tmpQw`-style names. Local names should be short and uniform across the calculators, so the code reads alike and stays easy to follow. The results must not change.

The method parses the `QuiltWidth` text with `double.TryParse` into a local called `quiltWidth`. If parsing fails, it hides the result and shows the invalid message. Otherwise it formats `quiltWidth * quiltNum - 0.5 * seamsNum` to two decimals with an inch mark. The local differs from the property only by the case of its first letter, which invites mistakes. The border calculator names the same parsed value `tmpQw`. I am renaming this local to `width`, matching the name I am giving the border calculator's width, where `tmpQh` and `tmpBw` also become `height` and `border`.

This is only a rename. The parse, the invalid-message path and the format string stay as they are. I leave the `QuiltWidth` property alone, since it is probably bound from the page markup. A test should pin down that input of 4.5 width, 6 pieces and 5 seams still produces 24.50", and that unparseable width text still hides the result.